The test suite's game harness only starts the program and steps rendered frames. Each test class works around its gaps with its own copy of the same code. Each copies the per-frame input feeding, has its own reflection helpers for finding live game objects and reading private fields, and has its own way of leaving a stage an earlier test left running so it can be loaded again. These copies have already drifted apart. One skips the pause button. One reads fields only on the exact type. One leaves the stage without the extra frames. I want these behaviours to live in the shared harness so every test gets the same, correct behaviour.

The shared harness is a static Game class. Today its Start runs the program's start code once and afterwards only clears game objects and splinters. Its Frames method polls events, feeds the keys through Input (the pause button included), updates sound, steps either the Continue prompt or the scene and objects, and then always calls DrawGLScene. Nothing in the harness handles a StageScene that an earlier test left running. Yet a stage loaded twice throws, because its music and art are still held. So each test class wraps Start in its own Enter, Start or Begin helper that moves to TitleScene first. The replay/ranking tests step three frames before doing so. The stage-one-two and stage-three tests do not.

I'll move that step into Start. If the program is already started and the current scene is a StageScene, it steps three frames and then moves to a new TitleScene, so the stage's Destroy frees its resources. After that it does the usual clearing. I'm keeping the three frames because the most careful copy used them, and it's cheaper to keep them than to prove they're unneeded. With this in Start, the per-class Dispose and LeaveToTitle in the stage-one-two tests can go, and so can the extra null checks in the stage-three Begin.

The duplicated frame stepping comes from long stage runs not wanting GL rendering. Rather than leave each class a hand-rolled copy, I'll give Frames an optional draw parameter that defaults to true, so existing calls behave as before. When draw is false it calls GameObject.Draw and PostDraw instead of DrawGLScene. The input half becomes a public Feed method, because the pause tests need input and sound without the scene step: their pause frame runs pause.process and steps the game only if it resumed. One behavioural detail to note: the stage-one-two copy never set the pause button, and through Feed it will now be set to false explicitly when Pause isn't held. That should be harmless, but a pause test in that class would now behave like the others.

For the reflection helpers I'll add Objects<T>, which reads the private static gameObjects array and returns the live instances of a type, and Field<T>, which reads a named instance field. One copy looked only on the runtime type, so a field declared on a base class was missed. The shared Field walks up BaseType and includes public fields. If the name is wrong it will eventually throw a null reference at the top of the chain instead of returning something quietly, which is acceptable for a test helper. Objects<T> uses OfType, which also filters out null slots, matching the old explicit null check.

Callers change as well. The stage-one-two Run calls Frames(1, k, false), and its Objects() becomes Objects<GameObject>(). The pause/ranking tests use Feed, Objects<Ranking>().FirstOrDefault() and the shared Field. The stage-three Play now keeps only its Shot tapping on alternate frames and its rendering every 100th frame. The test that pins this down is the suite itself. Tests that enter Stage1 in consecutive facts, in any order, must keep passing without any per-class teardown. The ranking test reading difficulty through the shared Field shows the base-type walk doesn't break direct fields.